On the equipment/commodity selection screen, pressing the calculate button writes an operation-log record before the fare calculation request goes out. That shared logging step serves both the calculate and the purchase buttons, but nothing tells it which button was pressed, so the calculate press cannot be told apart from a purchase. The log should record the calculate press as such. Leftover unused imports should also go.

Today the calculate handler reads the selected facility into the facility-reservation record with GetSelectedFacility, then calls SetDtcIfdataOpeLog with no argument, then sends the calculation through _modelInstance.CallWebApi301Calculate, whose result comes back only in CallBackTrainProductsInfo2Processing. The comments say this logging step covers both calculate and purchase. Because it gets no input, it cannot work out which button caused it, so the operation log probably records both the same way. I will have the caller say which button it is. The handler will pass BTN_EVENT_CALCULATE, and SetDtcIfdataOpeLog will take that value and write it into the log. I prefer this to a second logging method for each button because the record itself is shared and only the button marker differs. I still need to look at where SetDtcIfdataOpeLog and the button constants are defined, probably in another part of this partial class. Every other caller, most likely the purchase path, must then pass its own button value, or it will no longer build.

The order does not change. The facility record and the log are both written before the request goes out, because the request is sent after them. While I am in this file I will also drop usings that nothing uses any more. A test should check that the calculate path writes the calculate button value into the operation log, and that the log and facility record are in place before CallWebApi301Calculate is called.